The Shield coroutine in PlayerHealth names its plain local variables with a leading underscore (_currentTime, _startTime, _previousTime). Elsewhere that prefix marks fields, so a reader can mistake these locals for class state. They should follow the ordinary local naming style, with behaviour unchanged.

Shield records Time.time three times as locals. It loops until the accumulated time reaches startTime + ShieldTime. It advances the timer only while Time.timeScale is not zero, evaluates ShieldSizeCurve for the size and eases the alpha from 1 to 0. The logic is fine. The trouble is that the underscore prefix on locals suggests they are fields, and this is the same naming cleanup being done for other odd local and parameter names in the project, such as _sprite, ass and d.

I am only renaming, to currentTime, startTime and previousTime. I am not touching the pause handling or the curve math, so nothing about timing should shift. Before I rename, I need to check that no field in PlayerHealth is already called currentTime, startTime or previousTime, because a local of that name would shadow it. A quick play check should confirm the shield still grows and fades over ShieldTime and still freezes while paused.